Several names in the game scene code say something other than what the value holds, which makes the code hard to follow and easy to misread. The count of bought balls used for the ball achievements is called `_LevelReached`. Star data loaded from the saved level cards is called coins. A tutorial pulse scale is called `_Seed`. An applause clip index is `_AppTypeIndex`. The guard that blocks input while the ball is out of play reads as `isBallisNormalized`. I'd like these, and similar misleading local names in related scripts, to describe what they actually hold. Gameplay, saved data and achievements must behave exactly as they do now.

Right now the scene code works, but a lot of its names contradict what the values do. In the achievement check, a loop over the first 16 `birdbought` slots counts bought balls into `_LevelReached`. That count then drives Bought4Balls through Bought16Balls. In the level card loader, the keys of each card's "StarsDictionary" go into `_CoinsAchieved` and `_ListCoinsAchieved`, with the loop variable `_CoinObtained`. The property that returns true when `m_isScoreState` is set or the ball's GameObject is inactive in the hierarchy is called `isBallisNormalized`, although it has nothing to do with normalising. `PlayDown` and `PlayUp` use it to ignore input. Other names are misleading in smaller ways: `_Seed` is a fixed 0.125 scale increment, `_FirstShot` is set when the card already holds the "Level" key and is described as a practice shot, `_AppTypeIndex` picks the applause clip, and `tempValue` is the throw direction.

The cause is only naming. Each of these names probably came from an earlier purpose or a hasty guess, and the comments around them already describe the real meaning. The cleanest fix is to rename each identifier so it matches what the comments and the usage say. That gives `_BallsBought`, `_StarsAchieved`, `isBallOutOfPlay`, `_SetScale`, `_PracticeShot`, `_ApplauseIndex` and `direction`. In the last-level ball placement, `_ifPingresL_Right` becomes `_isPringlesOnRight` and `_ifExceeds` becomes `_minOffset`, because it is the fixed 4.5 shift applied before the random 0 to 50 roll. In the bounce parser, the lambda parameter `_int` is a string cell, so `_cell` fits better.

I'm choosing pure renames over restructuring. The code itself suggests tidier shapes, such as folding the two-step x offset into one expression, or replacing the `Convert.ToInt32(Convert.ToString(...))` chain. But any rewrite risks changing the order of the random draws, the clamp to -2.2 and 33.8, or the parse behaviour. Keeping every expression identical, with only the identifier changed, means I can review the work purely by reading the names.

The edge cases are mostly about what must not be renamed. The string keys "StarsDictionary", "Accessible", "Level" and the `birdbought` prefix are stored data, so they stay as they are. Anything Unity serialises by field name would lose its inspector values if renamed. Everything I touch in this file is a local or a private property. In WaterBottle, `m_T_LastVelocity` has no `[SerializeField]` of its own, since that attribute belongs to `m_BallHolder`, so renaming it to `m_TeleportVelocity` is safe. `TeleportingSequence` is started by the string "TeleportingSequence", so that method name must stay. `isBallOutOfPlay` is private, but I still need to find every reference in the class so none is left behind.

Along with this file, the same clean-up goes into WaterBottle (`_BouncePercentage` is really a 0.2 unit distance, and `_TempObstacle` is just the obstacle) and into ZBackgroundScroller. There, a local is named like a member (`m_DuplicateObject`) and should use the underscore-local style. Other scripts probably have similar cases, and they still need a look.

Since nothing should change in behaviour, a test should pin the observable results. Given a saved set of `birdbought` flags, the same ball achievements fire. Loaded cards keep their accessibility and star keys, each with value 1. Input is ignored while scoring or while the ball is inactive. The applause clip and crowd flash follow the same try thresholds: clip 0 under 5 tries, clip 1 from 5 to 24. Above all, the project has to compile cleanly after the renames.